When a slice window is built in non-UI mode (`_uiFlg` false), its top, bottom, left and right edge pieces and its center piece land in the wrong place. They sit much closer to the origin than the tile grid implies, so they no longer line up with the corners and the window looks broken. Edge and center pieces should be positioned on the same grid as in UI mode, so the window assembles correctly in both modes.

Today every edge and center piece starts from `basePos` and is offset by half or whole multiples of `sprite_width` and `sprite_height`, scaled by `row - 1` or `column - 1`. That part is consistent. But when `_uiFlg` is false, each of these five positions is then multiplied by 0.01f before it reaches `createSliceWindowScalableParts`. That shrinks the whole offset, including `basePos` itself, by a factor of one hundred. It probably mirrors a pixels-to-units conversion. However, the widths and heights come from the same sprites the corners use. So if the corners are not scaled the same way, the edges and center end up far from where the tile math places them.

I want to drop the non-UI 0.01f scaling from all five spots: the top and bottom edges, the left and right edges, and the center. Then each piece's position is simply `basePos` plus the tile offsets, the same as in UI mode. I prefer this to adding the same factor to the corners, for two reasons. The offsets are already derived from sprite dimensions, and any unit conversion, if one is needed, belongs in one place rather than repeated per piece. I still need to check how the corner pieces are placed and whether `createSliceWindowScalableParts` or the sprite setup applies a unit conversion of its own. That tells me whether the two modes really agree now.

A test should build a window in non-UI mode with `row` and `column` both greater than 2. It should check that the top edge starts half a tile right of `basePos` and the right edge sits at `sprite_width * (row - 1)`. It should check that the center's top-left pivot meets the inner corner of the top-left piece. The same positions should hold with `_uiFlg` true.